The fiscal printer record has two maintenance problems. When it saves, it marks the deleted flag using a column name borrowed from the register (ewidencje) table. A comment admits this only works while both tables happen to use the same column name, so a rename on either side would silently break saving printers. Separately, the USB member of the connection-type enum is called DostepnyUSB, which reads like "USB available" rather than naming a link type. The printer should address its own table's columns, and the USB link type should get a plain, consistent name.

Today CDrukarkaFiskalna reads and writes almost all of its row through NavBDDrukarkiFiskalne column names: KColRodzajPolaczenia, KColUsbPort, KColTcpTimeout and so on. The exception is the deleted flag at the end of the save routine, which writes false into row[NavBDEwidencje.KColUsunety]. The comment above that line says this only works while both tables use the same column name. It is a latent coupling, not a current failure. A table the printer does not own decides which column gets the flag. If either side renames its deleted column, the printer row gets a wrong or missing column, with no compile error to point at it.

The fix is for the printer navigable to carry its own deleted-flag column name next to the other column names it already exposes, and for the save to use that. The other navigable classes are getting their own sets of column constants, KColUsunety included, so the printer follows the same shape as NavBDExtDokumentWiersz. I keep the value as "IsDeleted" so the column written stays the same as today, assuming the register table's constant holds that value too. That is worth a quick look before I rely on it. I could instead move the constant into a shared base class, but the deleted column is really per-table. A shared constant would recreate the same hidden coupling one level up.

The second part is the enum rename. RodzajPolaczeniaDrukarkiFiskalnej.DostepnyUSB becomes Usb. Inside this class that touches the Port getter, the AdresIP, Protokol, Timeout and Kodowanie shortcuts, the constructor default, and the fallback in UtworzDokument. Each of them keeps the same logic. Port returns UsbPort only for a USB link and an empty string otherwise. AdresIP, Protokol, Timeout and Kodowanie pick the TCP value for anything that is not USB. The Port doc comment should name the new member. The comments that mention DostepnyTCP refer to a member I am not touching here, so I should check what that member is called before I edit them.

The rename has a storage edge case. RodzajPolaczenia is loaded by parsing the column's string with EnumHelper.ToEnum, and the fallback is the USB member. Rows saved before the rename probably hold the text "DostepnyUSB". After the rename that text will not parse, and the fallback makes it Usb. So old USB rows still come back as USB, but only by accident. The save side probably writes the enum as a string, which would now store "Usb". Old and new rows would then sit side by side in the column. Whether a data migration, or tolerant parsing of the old name, is needed is something I still have to decide. Any other code or reports that compare against the stored string also need a look.

Everything else that refers to the old member name has to follow, or the build breaks. That means the enum declaration itself and probably UI bindings or printer-driver setup code that switches on the link type. Unrelated cleanups are happening in the same pass, such as qualifying the DataGettingHelper calls in the receipt reader. Those do not affect this class's behaviour.

Tests should pin down several things. A newly constructed printer defaults to the USB link with port "COM4". Port is empty and AdresIP is populated for a non-USB link, and the reverse holds for USB. Protokol, Timeout and Kodowanie switch sources on the link type. A round trip through the save routine and UtworzDokument should set the printer table's deleted column to false and preserve RodzajPolaczenia. A row whose connection-type text is the legacy "DostepnyUSB" should still load as a USB printer.